In the audio source pool setup loop, each pooled child GameObject is held in a variable just called `obj`. That vague name makes the loop harder to read next to the other locals. It should get a name that says it is the source's object, with no change in behaviour.

The setup loop in the CriAdx2 audio system builds a fixed pool of MAX_AUDIOSOURCE children once. Each pass creates a GameObject and parents it to this transform. It adds an AudioSystemSource component and sets Id to the loop index. It then wraps the index, the object and the component in an AudioSourceGameObject entry in audioSources_. The object is held in `obj`, which says nothing about its role beside `source`. The matching loop in AudioSystemLib uses the same name, and I am renaming it to `sourceObject` there too. It reads better if both pools use the same name.

This is a pure rename of a local that lives only inside the loop body. I replace all three uses: the parenting, the AddComponent call and the constructor argument. Nothing outside the loop can refer to it, so no other code needs updating.

Behaviour stays the same. Source 0 stays the BGM source, and Ids still match pool indices. A compile plus any existing playback check is enough. No new test needs to pin anything down.